A CameraControl with no target set cannot just sit there today. With the simple, area or smooth follow modes on and a follow height set, frames produce errors, and the camera probably drifts upward instead of staying put. It should wait quietly until a target is given and then settle behind it at the follow height. The rectangular focus area is also wrong. On a 1280 x 720 screen, a target about 94 pixels from the centre is treated as outside a 200-pixel square, so area follow speeds up when it should ease. Both behaviours need tests so they stay fixed.

CameraControl reads m_targetTransform.position in several per-frame steps without checking for a target. These include the projection of the target into normalized device coordinates and _UpdateTargetPos. _UpdateFollowHeight only bails out when m_heightMode is NONE_HEIGHT. So a camera with no target either throws each frame or, where the height step still runs, probably keeps adding the follow height. I plan to guard each of those steps on a null m_targetTransform. Each step then simply does nothing, rather than the camera needing a special "no target" mode, so setting TargetTransform later resumes normal behaviour with no extra state.

The rectangle check is the other fault. It divides the clamped x by m_camera.aspect and multiplies y by it. It then compares against m_moveAreaWidth * 0.5 / Screen.width, which halves twice. Clip space runs from -1 to 1, so a pixel half-extent has to be divided by half the screen size, as the circle branch's comment already says (150/960 on a 1920-wide screen). The aspect factors are also wrong, because x and y are each already normalized to their own axis. I'll compare the raw device coordinates against half-size over half-screen on each axis. I'll also fix the doc comment to say "half the screen size".

The new test drives every follow mode in turn: simple, area and smooth. Scroll follow is off, the height mode is HEIGHT, m_followHeight is 2, and simple and area follow are switched off each round. After 20 frames per mode, the camera must still be at the origin and world.Errors must be empty. Then a target at (3, 0, 4) is assigned and walked in place for 200 frames. The camera must end at the Behind position for a rotation of Euler(45, 20, 0) and distance 20, raised by 2. That pins down both that nothing happens without a target and that the guards don't get in the way once one exists.

The existing area-follow test encoded the broken rectangle. Its comment claimed 3 to the side is outside the square, and its inside rule carved out a circle-only case. With the corrected math, 3 to the side at 20 ahead is about 94 pixels, so it is inside both the 150-pixel circle and the 200-pixel square, and 6 to the side is outside both. I'll turn the sideways offset into a vector applied through the camera rotation. I'll also add a case 3 straight up, checked only for the rectangle, since the vertical axis was the one most distorted by the aspect multiplication. Inside becomes simply x below 5. The expected speed stays 50 * (1 - Step) when easing inside and 50 + 50 * Step when following outside.

While in CameraControl, I'll also destroy any existing m_areaMat before it is rebuilt and when the control is torn down, so repeated setup doesn't leave materials behind.